Converting a four-part timecode into a frame count gives hugely inflated results whenever the leading field is non-zero. That field is treated as days, not hours, so positions land far past where they belong. Frame counts should match the timecode. Unused namespace imports in the file should also go.

The conversion splits the timecode into four numbers, held in variables named day, hours, minute and frame. It then computes (TimeSpan.FromDays(day).TotalSeconds + TimeSpan.FromMinutes(hours).TotalSeconds + minute) * fps + frame. The names are misleading. The second field goes through FromMinutes and the third, nums[2], is added as raw seconds, so the fields are probably hours, minutes, seconds and frames. Scaling the first field by a day is therefore 24 times too large. I only change FromDays to FromHours. Renaming the variables to match would be clearer, but I leave the names alone here so the fix stays small. While I'm here I also drop the usings for the Music, Picture and Rollling namespaces, which the file probably no longer uses. I still need to confirm it compiles without them.

A test should feed a timecode with a non-zero first field, such as 01:02:03:04 at a known fps. It should expect (3600 + 120 + 3) * fps + 4. Another case with the first field at zero confirms that result is unchanged.